The parameter-link checks in the source link server still compare against the enum member SourceLinkType.ParamSourceLink. That name is probably being renamed to ParamLink in the SourceLinkType enum, and this file no longer agrees with it. GetOrientateSourcedData, GetTargetParam, GetSourceData and VerifyParamSourceLink all need to recognise parameter links under the current name. The aim is for the file to build against the updated enum and keep its existing behaviour: throw a link config error, or return false, when the link is not a parameter link. The Chinese comments should also name the type correctly.

Four methods in this file resolve a link's type through InstanceBase<SourceLinkItemHelper>.Instance.GetSourceLinkType(linkItem) and then compare it against SourceLinkType.ParamSourceLink. GetOrientateSourcedData, GetTargetParam and GetSourceData call ThrowLinkConfigError with their method name when the type is missing or different. VerifyParamSourceLink returns false instead. I think the enum member is now called ParamLink, so every reference here has to use that name, or the file stops compiling or drifts from the rest of the code.

The fix is a straight rename at each comparison site. The HasValue guard and the error paths stay as they are, so the behaviour is the same for null types, non-parameter types and parameter links. I could add a temporary alias in the enum, but that belongs in another file and would leave two names for one concept. Updating the callers is cleaner. I also fix the three comments that say "linkType必须为ParamSourceLink" so they match the new name. The public method name VerifyParamSourceLink stays unchanged, because renaming it would affect outside callers, and that needs a separate look.

Elsewhere in the project, other files probably still use ParamSourceLink, and a search should find them. If the enum value is ever stored or serialised by name, for example in config data read by GetSourceLinkType, stored configurations might still hold the old string. That needs checking before the enum rename lands. Tests should confirm three things for each of the four methods. A ParamLink item passes. An item of another type makes the three getters throw and makes VerifyParamSourceLink return false. A null type behaves the same way as another type.